In the site tests, the helper that dumps a page's registered scripts into a string only records the first script entry under Mono. Mono keeps the entries as a linked chain, so any later script a page registers never shows up, and tests cannot check for it.

Today the else branch appends the value itself, then appends every string-typed instance field of that one object. Under Mono the registered scripts are held as a linked list of entry objects, each pointing to the next through a "Next" field. So the helper stops after the head entry, and scripts registered later are silently left out of the text the tests search. I will walk the chain instead. Starting at the value, I fetch the "Next" field by reflection, public or non-public, and follow it until it is null. For each entry I append the entry and its string fields, exactly as the current code does for the single object.

The null-conditional on GetField matters. If the runtime's entry type has no "Next" field, the walk ends after the first entry, which is today's behaviour. Entries whose Next is null also end the loop cleanly. Comparing object types against an enumerable collection is not needed here, because this branch only covers non-enumerable values. A test should register two scripts on a page and assert that both appear in the dump.